Several network-request wrappers in the Shared namespace store the awaited result of GeneralAsyncLoad in a local variable only to return it on the next line. This adds noise without adding meaning. These methods should read as direct returns, with unchanged behaviour, so the request layer is uniform and easier to scan.

AddWeight and GetWeight each await GeneralAsyncLoad with a URL from Configuration, a payload (the cart or the barcode) and a response callback. They assign the bool to a local named result and return it. The local is never inspected, logged or changed, so it is pure ceremony. The same pattern appears in a sibling class's GetWeight, which uses var and this., and in getHistoricalOrders, with its oddly named getHistOrdersTasks. I'll collapse all of them to return await in one pass so they stay consistent. Other wrappers probably follow the same shape and still need a look.

I'm keeping return await rather than returning the task directly without async. Dropping the await would change how exceptions surface and which stack frames appear, and that isn't the goal. This is meant as a pure readability refactor. The signatures, callbacks and arguments stay exactly as they are. Existing tests of these calls should pass untouched. The only things worth confirming are that true and false still propagate and that exceptions from GeneralAsyncLoad still reach the caller.